Stopping a running job has no effect. Stop only acts when IsRunning is true, and the base job class never sets it, so pressing Stop during, say, the predictive seed transfer lets the job keep sending lines to the device. Stop should end the running job at its next step, with its usual cancel message and no further commands sent. Starting a new job afterwards should work normally and send the whole seed again.

Today Start resets the errors, sets the state, takes or creates the CancellationTokenSource and launches the background task, but IsRunning stays false. Stop therefore never gets past its guard. If a subclass did set the flag, the rest of Stop would be harmful. It cancels, waits on _backgroundTask and disposes both the task and the source, then nulls them. Task_main is async void, so the wrapping task completes at its first await, and the wait proves nothing about the job having finished. The job then reads a disposed or null _schedulerCancellation at its next state. Disposing a caller-supplied source is also wrong, because that source may be shared by several jobs. I will set IsRunning in Start and clear it in FireFinishEv, before OnFinish, so a finish handler that restarts sees a clean state. Stop will then only call Cancel and leave the source alive for the job to observe. A source the class created itself is no longer disposed, which is probably acceptable.

Cancelling alone is not enough in the predictive sender. A job stopped while waiting to send a line would still send it once the wait ended. That send must therefore check IsCancellationRequested first. A test should stop the job while it waits on the second seed block. It should assert that the "Cancel Predictive GPS worker." update appears and that only one $PSTMSTAGPSSATSEED line went out. A fresh Run should then succeed and send the whole seed again, which confirms that nothing stale blocks a restart.